When a manager saves a comment on a send record, text containing an apostrophe or other quote characters makes the update fail or store the wrong message. The comment and manager name should be saved exactly as typed, whatever characters they contain.

Right now, when ping.Text is non-empty and differs from oldping, the update on smbook_send builds its SQL by pasting ping.Text, the ",--来自经理:" marker and pingr.Text straight inside single quotes for msg. Any apostrophe in either box ends the string literal early, so the statement either errors or writes something other than what was typed. My fix is to stop embedding the message in the SQL text and pass it as a value. The statement uses a placeholder @p0 for msg, and the combined string goes as an extra argument to smDb.ExecuteSql. I still need to confirm that ExecuteSql has an overload that binds trailing arguments to @p0, @p1 and so on. If it doesn't, I'll add one rather than fall back to doubling quotes by hand.

I'm leaving bid, the id taken from the grid cell, and gtime=getdate() built as they are for now, because the message text is what users type freely. The check on i > 0 keeps the same meaning. A test should save a comment and a manager name that contain single quotes, then read msg back and check that it equals the typed text joined by the marker, and that i is greater than zero.